Visualisation managers have no HMI client object, so there is no way to add a device that shows a controller's visualisations below a manager. Such a client is wanted. It should keep its communication settings, network-scan settings and login when copied, and it should reject invalid names such as "Panel__1" while accepting "Panel_1".

The HMI client objects and their settings are being added in other files. The base class declares a CheckName(string) that every client must implement. The tests expect "Panel_1" to be accepted and "Panel__1" to be refused. This shared helper class already holds small static helpers such as GetStyleDefaultValue, so I'm putting an internal static CheckIdentifier here that clients can call, rather than repeating the rule in each client.

The rule is an IEC identifier: first a letter or an underscore, then letters, digits and underscores. A regex of the form ^[A-Za-z_][A-Za-z0-9_]*$ covers that. The pattern alone still lets a double underscore through, so I add a separate Contains("__") check, which reads more clearly than a lookahead. Null and empty strings must return false rather than throw. A test should cover a leading digit, a leading underscore, the double underscore, and an empty name. Whether keywords should also be refused needs a look.